The SLC export task still uses the old member names for a linked copy's name and for the CR LF line-ending option. Those members are being renamed, so it must follow them to keep building and keep behaving as before.

Today, when separate files are wanted, SlcExportTask loops over LinkedCopies and passes each copy's Id and FileName to WriteSeparateFiles. When writing the header, it appends an extra byte 13 and byte 10 whenever settings.EndOfLineChar is not FEndOfLineChar.CrLf. The linked-copy member is becoming Name and the enum value is becoming CRLF. SlcExporter is being moved the same way, passing stl.Name and comparing against CRLF, so this task should match it rather than keep its own aliases or wrappers.

I only switch the references. The loop and the condition stay as they are. One thing I still need to check is whether Name holds the same kind of string FileName did. WriteSeparateFiles may build a path from it, and a display name could differ from a file name, so output file names probably need a look. A test should confirm two things. First, each linked copy gets its own output file named from its Name. Second, the extra CR LF appears after the header only when the configured ending is not CRLF.